After a calibration reset ends, whether it succeeds or the user exits, the screen stays in its "waiting for confirmation" state. That blocks or confuses a later reset attempt. Once calibration reaches Succeeded or Exit, that waiting state should be cleared so a second reset starts cleanly.

The calibration state handler already treats Succeeded and Exit as terminal. Each dismisses the Progress dialog if it is showing and stops listening, so a second reset can subscribe again. The comment does not mention Executing, which probably sets m_IsWaitForConfirm to true. Neither terminal branch sets it back. The flag therefore stays true after the run ends, and any code that checks it still needs a look, because it probably makes the next reset act as though a confirmation is still pending.

I plan to clear m_IsWaitForConfirm at the top of both the Succeeded and Exit cases, next to the dialog dismissal. That keeps the reset with the rest of the teardown, instead of leaving it to whatever reads the flag next. Exit has to be covered too, since the user can leave before success. A test should run a reset through Succeeded and another through Exit, check that the flag is false after each, and check that a second reset starts afresh.